The horizontal row scroller cannot work against the base scroller wrapper yet. It needs to read the scroller's slot model to learn how many cells one item shows, reach the slots' selectable controls, and hand the cells back to the enhanced scroller after a refresh. None of that is reachable from managed code today, so the row's item count and navigation cannot be built.

BaseScrollerPresenter<TSlot> currently forwards only a few native methods, such as OnInject, through its private Invoke helper. That helper calls the base class's own native method by name with a given return type. HorizontalScrollerPresenter needs three more things from it. The first is the slot model, so it can read NumberOfCells and group the cell view models into items, rounding a partial last group up. The second is the list of Selectables, for navigation. The third is a way to rerun SetEnhancedScroller. I am adding them as thin wrappers over Invoke rather than caching method pointers, so they match what the partial class already does. The two getters wrap non-null results through Il2CppObjectPool and return null for a zero pointer. The return-type strings have to match the native signatures exactly, "BaseScrollerModel<TSlot>" and the System IList of Selectable, or the lookup fails.

BaseScrollerModel's pointer constructor has to become public so the pool can wrap the result. The model also needs a NumberOfCells getter. A test should build a quest row whose host answers get_SlotModel and get_NumberOfCells. It should check that 7 models at 3 cells per item give 3 items and that 6 give 2.